The data list's "ファイル名" column reads from an X_FileName input item, so it does not reliably show the data file's name. Meanwhile the "フルパス" column reads the FileName meta item, which holds the full path. The file-name column should show just the file's name (e.g. "a" plus the extension), and the full-path column should keep showing the full path, for both file-based and DynamoDB-backed data.

Today MahoujinData collects the X_ items from the XML IT part, or from a DynamoDB item, and then sets items["FileName"] to the full path. That is fileInfo_.FullName in the file case and dataManager_.FilePath in the DynamoDB case. The grid's columnFullPathName uses the format "<FileName>", and columnFileName uses "<X_FileName>". So the name column depends on an input item that may be missing or wrong, and the meta key called FileName actually means the full path. I want FileName to carry only the name, which is fileInfo_.Name or Path.GetFileName(dataManager_.FilePath). A new FullPathName meta item will carry the path. The separate fileName field stays the full path.

Renaming the meaning of FileName has knock-on effects. Wherever the key FileName is used as the full-path key has to switch to FullPathName. The PATH_ITEM constant is one such place. The grid formats become "<FileName>" and "<FullPathName>". Other readers of items["FileName"] that expect a path still need a look. A test should check that the FileName cell values are exactly the bare names, "a" and "b" plus the extension.